Setting the folder tree's selected path doesn't work properly. The first part of the path, such as the drive, is matched against the children of the first root node instead of against the root nodes themselves. Paths on any root other than the first never get selected. The remembered selected path should also match whatever node ends up selected.

Right now the walk starts at `folderTreeView.Nodes[0]`. For every non-empty piece of the split path it calls `AddFolders(tnFind)` and looks for an exact, case-sensitive match among `tnFind.Nodes`. The first piece therefore gets compared with the children of the first root, never with the roots. A path whose top piece names a root fails straight away, and the selection stays on `Nodes[0]`. Starting the walk somewhere other than `Nodes[0]` doesn't fix this, because the roots themselves are the candidates for the first piece. So I'll track whether I'm at the top level. For the first non-empty piece I search `folderTreeView.Nodes` without reloading. For every later piece I keep the current reload-then-search-children behaviour. Leading or doubled backslashes still produce empty pieces that get skipped, and the top-level flag has to stay untouched by them.

After selecting, I'll also set `m_selectedpath` from `tnFind.FullPath` so the stored path reflects the node actually reached. When a piece has no match, that is the deepest node found, not the requested path. I still need to check that `FullPath`'s separator agrees with how `m_selectedpath` is read elsewhere. Tests should cover three cases: a path on a root other than the first, a partly unmatched path that stops at the deepest match, and `m_selectedpath` equalling the selected node's path.